The factory generator emits code that does not compile when a call's argument reuses an earlier return value, for example a Merge(5, o) where o came from Checkout(). The generated parameter list is left with a dangling comma, such as a trailing "," before the closing parenthesis. Separately, if MSeqGen_DLLInput is not set, Load shows its message and returns, but a later Unload then crashes. Both should work: the generated factories should compile, and unloading after an early-returning Load should do nothing quietly. Tests should cover both cases.

When the generator builds a factory's parameter list, it appends each argument's type and dummy name to argumentDecl. It adds a comma after every argument that is not lastTypeHolder. An argument that reuses a return value contributes nothing to the declaration. So when such an argument comes last, the comma already written after the previous parameter is left hanging, and the result contains ",)". The simplest fix is to write the comma before each parameter, and only when argumentDecl is already non-empty. Then a skipped argument cannot leave a stray separator. argumentsInvocation keeps its existing rule, because every argument does appear in the call.

For the test, I give the sample Cart a Merge(int n, Order o) and call c.Merge(5, o) right after Checkout. I assert that the invocation comes out as Cart_obj_0.Merge(Int32_obj_N,o), and that ",)" appears nowhere in the cart output.

On the Unload side, Load returns early when MSeqGen_DLLInput or FACTORY_OUTPUT_DIR is missing. Unload, however, removes the menu items and closes the writers unconditionally. I return early when menuBarButton is null, rather than making each removal and close null-tolerant one by one. This only holds if nothing is half-built, so I move loadIgnoreDLLs ahead of the handler and menu setup. A missing IgnoreDLLs.txt then throws before any button or log file exists.

The new test clears MSeqGen_DLLInput and loads against a Form-backed ApplicationManager with dialogs auto-closed. It checks that the output says "MSeqGen_DLLInput is not set", then unloads every returned package without an exception.